The notary documents report shows the financial report type as a raw enum identifier, for example "Avis_Au_Lecteur". It should show the readable name that users see elsewhere, "Avis au lecteur". This report is handed to notaries, so raw code identifiers look unprofessional.

Right now the cell "main.trTypeRapportFinancier.TypeRapportFinancier" is filled with string.Format over Entreprise.TypeRapport.ToString(). An enum's ToString returns the member name, so values with underscores such as Avis_Au_Lecteur appear unchanged in the notary document. There is already a TypeRapportProvider under ZENBELIO.Data.Controllers.Entreprises.Clients.Mandats with a GetName method. It probably backs the mandate screens, so I'll call it instead of adding a second mapping or a local underscore-to-space replace. A local replace would still produce "Avis Au Lecteur", with the wrong capitals. Creating a new provider inside the lambda is cheap enough, since the lambda only runs when the cell is evaluated. I still need to check what GetName returns for values it doesn't know, so the cell doesn't blank out or throw.

A test should build a new file, set the client's Mandat.TypeRapport to TypeRapport.Avis_Au_Lecteur, and assert that the visible DocumentsNotaire rows include "Type de rapport financier | Avis au lecteur". The same test can check the client-name row and confirm that the administrators row is present.